The presentation code for the document model no longer builds. The model's `DocumentVisitorAction` and `ListType` enums now use different member names, and this file still refers to the old ones. It needs to compile against the current model and behave as before. Visitors should still skip a footnote's or hyperlink's children, and numbered lists should still render with decimal markers.

In this file, `VisitFootnoteData` and the hyperlink visitor that reads its targets up front both return `DocumentVisitorAction.SkipChildren`. Their comments say why: it keeps the footnote's paragraphs from being visited as ordinary paragraphs, and the targets were already read. The list-marker mapping has a case for `ListType.Decimal` that returns `TextMarkerStyle.Decimal`. The model now names these `SkipThisNode` and `Numeral`, so the old names no longer resolve. The HTML presenter is being moved to the same names in the same way, including `Bullet`, `UpperAlpha`, `LowerAlpha`, `UpperRoman` and `LowerRoman`.

I'll switch to the new names and keep the logic as it is. Adding aliases in the model would only keep the two vocabularies alive. I still need to check one thing: `SkipThisNode` must mean "process this node but don't descend". If it skipped the node entirely, footnotes and hyperlinks would lose their output. A test should render a document with a footnote and confirm its paragraphs appear only once. A second test should confirm a `Numeral` list gets decimal markers.